Adding a bank account is broken. The account controller still writes against an older shape of the finance models: the account book, the approval operation and the bank account itself have all changed. The first account opened for a country also fails when there is no existing account book to number from.

What I want is this. Creating a bank account saves three things together: the account, its approval operation, and an opening account book entry that states the commencement balance. Page numbers should run per country and start at 1. The account listing should show each account's name, number and country name.

Right now `Create` does three things. It looks up the highest `PageNumber` among `AccountBook` rows filtered on a `CountryId` on the book itself. It then builds an `Operation` and an `AccountBook` using members like `Type = OperationType.Creation`, `Remark`, `Country`, `FinancialYear`, `Operation` and `Statement`. Finally it hands everything to a `factory.Create` overload that takes the entry, a configure callback, the books and the operations, plus a second fallback lambda. The listing calls `account.MaskName(type)` and `country.DisplayName(type)`. The models have moved on, though:

- `BankAccount` only now gets `CountryId`, `InitialAmount`, `Remark` and `FinancialYearId`.
- An operation is described by an entity kind, an `EntityAction` and a `Description`.
- An account book is tied to its `Bank`, carries a `Name`, `OrganizationId` and `Kind`, and has a `Description`.

So this code probably no longer builds, and it certainly doesn't express the current relationships.

There is also a runtime fault. `MaxAsync` over a non-nullable `PageNumber` throws when the filtered set is empty, which is exactly the case for a country's first account. Casting to `int?` and coalescing to 0 makes the first book page 1. The country filter now has to go through `v.Bank.CountryId`, because the book reaches its country through the bank account.

I'm dropping the multi-argument `factory.Create` path and leaning on the context instead. I set `entry.FinancialYearId` to the current year's id, or to `new Id(0)` when none is current. I attach the operation as `entry.Approbation`, `AddRange` the account books on the same `Db()`, and return `Ok` so the surrounding create helper saves it all in one go. That keeps the account, its approval entry and its opening book in a single save, with no separate orchestration whose signature would have to track every model change. The operation's entity becomes `typeof(FinancialYear).Kind()` and the book's kind becomes `typeof(BankAccount).Kind()`. I need the `Models.Processing` using for the action enum. The book's description keeps the same localized format string. Its third argument was the country's `LanguageOne` and becomes `country.Culture()?.IetfLanguageTag`, which may be null when a country has no culture. Whether the surrounding helper actually calls `SaveChanges` after the callback returns `Ok` still needs a look.

For the listing, I replace `MaskName(type)` with `account.Name` and `DisplayName(type)` with `country.CountryName()`. The `type` parameter no longer affects the text.

A test should pin down three things:
- Creating the first account for a country yields one book with `PageNumber` 1, and a second account in that country yields 2.
- With no current financial year, the account's `FinancialYearId` is 0.
- The account, its `Approbation` and its book all persist in the same save, with the book's `Bank` pointing at the new account.